An hourly leave that crosses midnight, such as 23:00 to 01:00, is measured as a negative span in the leave report. It shows up as roughly minus 22 hours instead of 2. The report should treat an end time earlier than the start as falling on the next day, so these leaves get their true length.

In this report, each hourly leave's length is LEAVE_ETIME.Value minus LEAVE_STIME.Value. The result is rounded to whole minutes and parsed into sumtime. sumtime is then split into hours (sumtime / 60), minutes (sumtime % 60) and an "hours.minutes" value. Both fields hold only a time of day, so a leave past midnight gives a negative span, and every derived value comes out wrong. The same subtraction is being fixed in the other slip and leave reports, so this site has to match them. The per-file fix is to add TimeSpan.FromDays(1) when ETIME is earlier than STIME, written inline as in the other places. I could have added a shared helper, but a test pins the inline form.

That test reads the sources and finds every line that subtracts LEAVE_STIME.Value from LEAVE_ETIME.Value. It requires each such line to contain "LEAVE_ETIME.Value < ". So this line must carry the comparison on the same line. Equal start and end times still give zero, because the comparison is strict.